The SQL-to-relational-algebra translator mishandles two common queries. In a UNION (or other set operation), an ORDER BY after the last branch gets attached to that branch alone, not to the whole result. And SELECT COUNT(*) FROM emp, an aggregate with no GROUP BY, produces no grouping node. The rendered algebra should reflect what SQL actually means in both cases.

Right now the set-operation loop parses each right branch with ParseSelectBlock and builds RaSetOp(op, left, right). When the last branch ends in ORDER BY, the block comes back wrapped in an RaOrder, so the sort ends up inside the union's right child. I want to unwrap it: if the result is an RaOrder and the branch was not parenthesized, build the set op over the order's Child and wrap the whole set op in a new RaOrder with the same Items. The parenthesis check matters, because in (SELECT ... ORDER BY ...) the sort really does belong to that branch. I record it by peeking for "(" before parsing.

For grouping, RaGroup is only built when `grouped` is set. I'll call FindAggregates regardless and also group when the list is non-empty, passing groupBy as it is, so the keys come out empty. Tests should check that the original RA starts with τ over the union and contains γ_{; COUNT(*)}(emp).